Opening a project from the 2005 layout does not bring everything to the current layout. The HRUs that have operations get HUSC set to 0 in mgt1, but their operations in mgt2 (and the matching OpSchedules rows) are not numbered per HRU and year the way current projects expect. Separately, the check that decides whether the sep table must be rebuilt does not see the ArcSWAT version that the update reads from MasterProgress. An upgraded old project should come out with numbered operations and a sep decision based on the project's actual stored version.

In the mgt2 step, when the table has no IRR_SALT column, the code runs UpdateMgt2Table_2005To2009 and then UpdateMgt2_OP_NUM at once. The first call adds OP_NUM filled with 0, and the second renumbers it. Only later, if intMgt1Check is 0, does CheckMgt1_HUSC run and set mgt1.HUSC to 0 for the HRUs that have operations. The numbering works on those HRUs, so running it before HUSC is set probably leaves their operations unnumbered. I will remember, in a boolean taken from the same DataTable check (Not dt.Columns.Contains("IRR_SALT")), whether the 2005 step ran. Then I will call UpdateMgt2_OP_NUM right after the CheckMgt1_HUSC line. The 2005 step still comes before the numbering, so the column exists when it is renumbered. Moving CheckMgt1_HUSC up instead is not an option: it sets null PST_DEP and IHV_GBM in mgt2 to 0, so it needs the 2005 columns to exist already. If intMgt1Check is not 0, the numbering still runs without the HUSC pass. That is no worse than today.

The second problem is in CheckUpdate. It declares a local strArcSWAT_V_Curr that shadows the module- or project-level variable of the same name. The sep check later reads that outer variable. So the value CheckUpdate gets from MasterProgress never reaches the sep check. I will drop the local so that the assignment lands on the shared variable, and rewrite the comment to say so. I still need to confirm that nothing else in CheckUpdate relied on the local being separate. A value not starting with "2009", such as "Unknown", still rebuilds sep and moves the old one to sep_backup.

A test should copy an old project, open it, and pin the results. HUSC should come out as 0 for HRUs with operations and stay non-zero otherwise. OP_NUM should be numbered per HRU and year in both mgt2 and OpSchedules. sep should be rebuilt with the old rows kept in sep_backup, and the single message should mention sep_backup.